The loop in RunningProgram that waits for the program to handle a record decides "nothing to do" from a second, fresh listing of the debug folder, not the one it just used. That means a redundant directory scan every 100 ms, and two views of one folder per pass. The idle check should use the same snapshot.

Each pass of the wait loop already holds `names`, which is probably the listing of DebugDir. Its length is compared with `handled`, and the extension of the last entry is returned as ".xml" or ".err". Right after that, the "nothing in flight" test calls Directory.GetFiles(DebugDir) again. That costs an extra scan on every pass of the 100 ms loop. It also lets the two decisions in one pass rest on two different views of the folder if the program writes there in between. Reusing `names` makes the return-"" decision agree with the one just made above it. I still need to confirm that `names` really is the DebugDir listing and not a filtered one. If it is filtered, the empty test would change meaning.

This does not close every timing window. Watchdir is still listed after `names`, so a file moved between the two listings can still look like "both empty". I won't claim otherwise. A test should pin down that Start with no record still returns "" when both folders are empty. It should also check that a record still yields ".xml" or ".err". I'm also rewrapping the Start doc comment to shorter lines, with no change in meaning.